Our web service responses become broken JSON whenever a stored value contains a double quote, a backslash, a newline or a similar character. After serialization every backslash is stripped out of the output. Escaped quotes end up as bare quotes, path separators vanish, and clients either fail to parse the response or get altered text. Ampersands also reach clients as stray "u0026" fragments unless a later fix-up happens to catch them. We want every endpoint across the service to return valid JSON that keeps the original text, with ampersands showing as plain "&" as they do today.

Each success branch in this class builds a list of dictionaries (ResultRow with ResultMaster or oChildrow), serializes it with oJavaScriptSerializer, and then calls Replace("\\", "") on the result. That removes every backslash in the output. It was probably meant to get rid of the \u0026 escapes JavaScriptSerializer emits for ampersands, but it also deletes the backslash in front of an escaped quote, an escaped backslash, and control escapes such as \n and \t. A value like He said "hi" then ends its string early at the inner quote, and the client's parser fails. The same pattern appears in the other service classes that change with this one: response, sch_dtls, serializedDRResult, result, jsonData and strReturn all get the same blanket strip.

The real need is narrower. Clients want a literal "&" instead of the \u0026 escape. The serializer's other escapes are what keep the JSON valid, so I should leave them in place. I will replace only the exact sequence \u0026 with "&", as a verbatim string so the backslash is part of the pattern. An unescaped ampersand is legal inside a JSON string, so this substitution cannot break the structure. Switching to another serializer or writing a custom converter would be more invasive. Each call site already has a post-processing step, so I can swap that step's pattern in place at every serialization point. I will apply the same substitution in the other files that follow this pattern, so every endpoint behaves the same way.

Two methods also have a final fix-up before returning, near the end of the method around line 638 and again around line 2568. Each chains Replace("u0026", "&") with a replace on "u0027". The bare "u0027" pattern only worked because the backslashes had already been stripped. Once the backslashes survive, matching "u0027" alone would leave a stray backslash in front of the apostrophe. So I am widening that pattern to \u0027. One method turns the escape back into an apostrophe, and the other removes it entirely, as it already did. The neighbouring bare "u0026" replace still runs on the final string, including the fallback paths that serialize lstResultRow without the per-branch substitution. That interaction needs a look afterwards, because on those paths it would leave a backslash directly before the ampersand.

For edge cases, I am thinking about a value that literally contains the text backslash-u0026. The serializer writes it as an escaped backslash followed by u0026. My pattern matches the inner part, and the result is not the original text. This case is unusual, but I want it noted. Values containing <, > or apostrophes will now keep the serializer's \u003c, \u003e and \u0027 escapes where there is no explicit fix-up. Any compliant JSON parser decodes these correctly, so clients see the original characters. Empty strings and values with no special characters come out the same as before.

I also need to check clients that may have adapted to the old broken output, for example by treating backslash-free text as canonical. After this change they will receive properly escaped strings. A real JSON parser handles them transparently, but hand-rolled string handling on the client side might not.

A test should send each affected endpoint, or a helper that mirrors its serialization step, a record whose fields contain a double quote, a backslash, a newline, an ampersand and an apostrophe. It should then assert three things: the output parses as JSON, each field round-trips unchanged, and the raw text contains a literal "&" rather than \u0026. A separate case should cover the two methods with the final apostrophe handling. One should return an apostrophe, and the other should drop it.